In the chamber line-ending check, a local counter named `index` tallies how many connected lines end at this chamber. The name invites confusion with the chamber's own index field, so readers have to lean on a comment to follow it. The counter should be renamed to say what it counts, with behaviour unchanged.

Inside the block guarded by `LineControllers.Count > 0` and the "Aco" tag check, the loop over `LineControllers` increments a local `index`. It does so when this chamber is `dots[0]` of a branched line, or the last dot of a non-branched line. If that count equals `LineControllers.Count`, `isLastMH` becomes true and `IslastbfBlind` false; otherwise the else branch runs. A comment already warns that this local is not the chamber's index field. That warning shows the name is the problem: anyone scanning the method can mistake it for the chamber's position.

I'm renaming it to `endingLines` everywhere it appears: the declaration, both increments and the comparison. The conditions and the null and count guards stay exactly as they are. Since the new name states what the count means, the comment about the chamber's index field could be trimmed. No test should change its result. It's worth checking that no other statement in this scope still reads `index` and now silently binds to the chamber's field.